Each time code asks the sealed data table for a row ID that does not exist, a warning goes to the log. Code that asks for the same missing ID every frame or in a loop floods the log and buries useful messages. Each missing ID should be reported once.

Right now ViSealedDB<T>.Data calls GetData. Whenever that returns null, it logs a "no row" warning through ViDebuger.Warning with the ID, with no limit. Callers that poll the same absent ID repeat the same line over and over. I want to keep a per-type static HashSet<Int32> of IDs already reported and log only when HashSet.Add returns true. That packs the check and the record into one step, and the null check short-circuits, so found rows never touch the set. Because the class is generic, the set is per T, which is right: ID 5 missing in one table says nothing about another.

I do not want to stop warning altogether. The first report is still useful. The return value stays null either way, and the doc comment should change to say a warning is logged once per ID. One edge case needs a look: if rows can be added after a miss, the ID stays in the set. That is harmless, since a later miss would just not be logged. A test should call Data twice with an absent ID and expect one warning and null both times.